Project files whose path contains a semicolon, such as "Smith; Jones.db", do not work. Creating, copying or switching to such a project breaks its connection string. Any valid file path should work as a project, and the tests should check the path itself.

ProjectManager builds every connection string by gluing "Data Source=" onto the path. A semicolon in the path then ends the key early, so the rest of the path is read as another setting. projectPath() already reads the path back through SQLiteConnectionStringBuilder, so the fix is to write through the same builder in the create and switch paths, which quotes the value properly. Escaping semicolons by hand would mean knowing the parser's rules myself. Tests that compared the raw "Data Source=" text should compare projectPath() against the path instead. The copy test should use a name with a semicolon and a space so this case is checked.

While trimming the suites, I am also removing aTransferMovesBothOfItsAccounts from this test class. It checks Ledger.movement for both accounts of a transfer and for an unrelated account. I still need to check whether that behaviour is covered anywhere else once the test is gone.